The local server's check command has two gaps. When the daily challenge case answers, its state is never saved to disk. The bonusChest case saves but never calls back, so the client waits forever for a reply. Both should persist their state, and bonusChest should answer with the current economy and an ok status.

In NetCheckCommand's switch, the daily challenge branch builds dailyRootData, adds "status" "ok" and hands it to callback. It never writes the cache, so any change the branch made to the daily challenge state is probably lost on the next load. The bonusChest branch may call giveBonusChest and writes the "bonusChest" cache, but it then breaks out without ever calling callback. Anyone awaiting that command never gets a response.

For the daily challenge, I'll call writeJson(false, "dailychallenge") right after the callback, the same way other cases persist. For bonusChest, I'll build the reply from getEconomyJsonObject() under an "economy" key. I round-trip it through ToString and DeserializeObject so the response holds a copy rather than the live cache object, then add "status" "ok" and invoke callback after the write. The chest and career code are getting matching writeJson calls as well.

A test should log in, send bonusChest, and check that the callback fires with status ok and that the economy matches the saved coins.